The match controller's Android ad hook is hard to read. The method that asks the current Android activity to show an ad is named MShowsss, and the two fields it fills are named MJC and MJO. None of these names says what it does. The match UI's success dialog method is also misspelled as ShowSccessDialog. I want these names to say plainly what they do, so the next person touching ad display or the win flow can follow it without guessing. The behaviour itself must stay the same.

Right now MatchController calls MShowsss in Start and again in OnGameWon. That method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity into an AndroidJavaObject, and calls "ShowAdmobs" on it if it isn't null. It stores both objects in the public fields MJC and MJO. It's unclear what those names stood for. The doc comment already says what the method does. Separately, the win path calls ui.ShowSccessDialog, which is a typo.

My plan is a pure rename. The method becomes ShowAdmobs, matching the Java method it invokes and its doc comment. The fields become unityPlayerClass and currentActivity, matching what they hold. The dialog method on MatchUI becomes ShowSuccessDialog, and its caller in MatchController has to change with it, or the build breaks. I'll keep the Java-side string "ShowAdmobs" exactly as it is, since the Android activity resolves it by name. I'll keep the fields public rather than making them locals. They're serialized-visible members, and other scripts or scenes may reference them, so changing their scope goes beyond a rename.

Because MJC and MJO are public, I still need to search the project for any other script that uses them, or that calls MShowsss or ShowSccessDialog, including any SendMessage or UI event bindings that refer to them by string. Renaming public fields on a MonoBehaviour can drop serialized values. These fields are assigned at runtime, so probably nothing is lost. There's no real test surface for the JNI call. The useful check is that the project compiles, and that on device an ad still appears at match start and after a win, with the success dialog showing score, coins and rank progress as before.